The vendor admin pages in EvlaRix carry unused and conflicting namespace imports, including references to Rapid admin business-logic and view-model namespaces. Type names such as Category and Contact become ambiguous, and the admin project is tied to assemblies it does not need. The pages should build cleanly against core entities alone.

This page imports several namespaces it probably no longer uses: the Rapid DataLoadViewModel, Rapid Domain BusinessLogic and its Interfaces, Core.Authentication, Core.Data.QueryObjects and Core.Utilities. The Rapid namespaces in particular drag in types whose short names probably overlap with core entities. Sibling vendor pages get a namespace-scoped alias for Category or Contact pointing at VerticalPlatform.Core.Data.Entities, which suggests real ambiguity with same-named types elsewhere. Trimming this file's imports removes unused dependencies, and that may also remove the source of such clashes here.

Before deleting each using, I check that nothing in the file resolves through it, especially StructureMap lookups of Rapid interfaces and any helper from Core.Utilities. I keep Core.Data.Collections and Parameters, since new collection classes such as LeadCollection live in the first and the VendorParameter entity lives in the second. I could fully qualify every clashing type instead, but that clutters the code, so pruning imports and using aliases where a clash remains is cleaner. The test is simply that the project compiles and the vendor pages still bind their data.